The power-up pickup script, and a few related scripts, are hard to read because simple expressions are wrapped in needless parentheses, casts and conversions. Every power-up check, for example, wraps `this.gameObject` in an extra pair of parentheses before reading `.name`. Please rewrite these expressions in their plain, ordinary form so the scripts are easier to read and maintain. Game behaviour must not change at all. Each pickup should still trigger the same effect for the same player and be destroyed exactly as it is today.

Right now `powerUps_Taken` picks an effect by comparing the pickup's name against fixed strings, grouped by `thisPowerUp` ("yellow", "green", "red"). Every one of these checks is written as `(this.gameObject).name=="..."`. The extra parentheses do nothing, because member access already binds to `this.gameObject` before `.name` is read. They are only noise. There are more than a dozen of these checks in a row, so the repetition makes the real differences between branches harder to see. Those differences are the name string, the method called on `u`, and which player index follows from `u.lastHit`.

The work is purely mechanical. I'm turning `(this.gameObject).name` into `this.gameObject.name` everywhere in this file. The evaluation order is the same and the string equality is the same, so each branch selects and does exactly what it did before. The ordering of the `if` blocks stays, and so does the behaviour where an unmatched `lastHit` still leads to `Destroy(this.gameObject)` with no effect. Later checks in the same group still read `this.gameObject.name` after a `Destroy` call, exactly as they do now. Since I'm not restructuring anything, that remains as it is.

The long chain of name comparisons invites a bigger refactor, such as a `switch` on the name or a lookup table from names to actions. It would also be tempting to move the shared red/blue index logic into a helper. I'm deliberately not doing that here. The goal is readability with no behavioural risk. A structural rewrite would need its own review of each mapping, for example whether `GREENpowerupBasketSmaller` and `GREENpowerupBasketOwnDecrease` are meant to behave alike. That belongs in a separate change. Mixing it in would make a supposedly cosmetic cleanup hard to verify.

The same noise shows up elsewhere, so I'm cleaning it there too for consistency. In `shooterShoot`, the sprite colour is set through a heavily nested expression. It wraps `FindChild("New Sprite")`, `.gameObject` and `GetComponent<SpriteRenderer>()` in parentheses and then casts with `as SpriteRenderer`. The cast is redundant because the generic `GetComponent<SpriteRenderer>()` already returns that type. The direct chain means the same thing, including when the component is missing, since both forms end up assigning `.color` on null. That file's `(gameObject).name=="shooterLeft"` check gets the same parenthesis cleanup. In `MainScript`, three conditions cast `GameObject.Find("Everyplay")` to `(bool)` inside an `&&` chain. Removing the cast should be equivalent, because the result probably still goes through UnityEngine.Object's implicit bool conversion in that position. The destroyed-object semantics stay the same, and the recording stop still happens only under the same four conditions.

For edge cases, the only thing to confirm is that none of these rewrites change overload or conversion choices. String `==` on `name` is still value comparison. `GetComponent<T>` already returns the right type, so dropping `as` is a no-op. For the Everyplay check, I should confirm the project compiles without the explicit cast, which it should if the implicit operator is what makes it work today. I'm not touching the force vectors, wait times or colour fields in `shooterShoot`.

Testing should pin down that nothing observable changes. The project has to compile cleanly. Then, in play, each pickup name in every colour group should apply the same effect to the same player index for both "red" and "blue" `lastHit`, and the pickup should disappear. The shooters should still turn red on firing and green again after the delay. Quitting during a recorded single-player game should still stop Everyplay recording when the object exists.